Two player-facing messages in the match form read the wrong fields. The illegal-move warning writes each move its own way instead of using the notation the other match messages use. The warning about dice not moving between photos prints each die's `Point` and not the value read. Both messages should show consistent move notation and the actual die values.

In `SignalerCoupIllegal`, `coupsTexte` is built by calling `c.ToStringNotation(couleurJoueur)` on each `CoupApplicatif`. Other messages in this form already go through `FormaterCoupApplicatif(coup, couleurJoueur)`. One example is the wrong-side bar entry message that builds `exempleLegal`. That helper is probably meant as the shared formatter. The illegal-move warning should use it too, so a move reads the same in every message and follows the player's own numbering. In `AfficherAvertissementDesImmobiles`, `desTexte` joins `d.Point.ToString()` over `_desLusDerniereCapture`. The warning says the dice "are read {0} again, as before", so it needs the die values. `d.Valeur` is the field that holds the value.

I'm keeping both fixes small and local. I'm not adding a second formatter. I'll check that `FormaterCoupApplicatif` accepts the same `CoupApplicatif` and colour arguments. The empty-dice fallback "?" in `SignalerCoupIllegal` stays as it is. A test should check that the illegal-move warning prints moves the same way as the other refusal messages for both colours. It should also check that the immobile-dice warning shows values like "5-3" and not positions.